The coin price for extra time (200) and the seconds added (60) are written as bare numbers in the time-out dialog, and copies of them sit in other dialogs and in the game controller. When the price is checked in one place and spent in another, they can drift apart. Each value should be defined once and shared.

Today the time-out dialog's coin handler checks that Coins is at least 200, calls ConsumeCoins(200), and reports "spent_coin" with "200". It then invokes GameAddTimeEvent with 60. The rewarded-ad path also passes 60. The relive timer dialog repeats the 200 in four places, and a comment there already warns that they must stay equal. The game controller gates the time-out offer on the same 200. That is the risk: a price change in one spot lets the dialog open for a player who can't pay, or show one cost and charge another.

I'll point everything at one shared cost value on WalletManager. For the seconds, I'll use a shared add-time value on BottomBar, and the failure dialog uses it too. The analytics string should then be built from that same cost value. Tests should check that the gate, the charge and the reported amount all match. They should also check that both the coin path and the rewarded path add the same number of seconds.